Several bank payment exporters throw "not implemented" when they are given a payment batch list, so a batch cannot be exported straight from its list. The SWIFT-style exporter also writes an empty field 59 for beneficiaries who have no IBAN. Batch export should work with both inputs and always name the creditor's account.

The CreateFile overload that takes a PaymentBatchList throws "The method or operation is not implemented." Only the overload that takes BankPaymentExportValues[] writes a file. The batch list can already give up its export values through GetExportValues, so I make the list overload forward to the array overload. That keeps one writing path per format instead of a second copy of the formatting logic. Several sibling exporters have the same stub and get the same forwarding one-liner. The summary comment, which says only the export-values overload writes, needs rewording too. How complete the export values are probably depends on the builder that fills them, which is getting agency, payer IBAN/SWIFT and beneficiary address fields alongside this.

In field 59 the code writes record.AccountIBAN with no check. When the beneficiary has no IBAN, the line comes out as ":59:/" with nothing after it. I fall back to record.AccountNumber when the trimmed IBAN is empty. That assumes AccountIBAN is never null, which still needs a look. A test should check that the list overload produces the same file as the array overload. It should also check field 59 three ways: when the IBAN is present, when it is whitespace-only, and when it is empty but an account number exists.